When a casual round of the typing game ends, both the phone and the TV go straight back to player select, so players never see how the round went. Casual rounds should move on to a results screen on both displays. After enough rounds in a session, a feedback request should appear over that results screen.

At present, HandleGameplayFinished counts the round and sends analytics. In casual mode it then calls SOLBEZOCallGameplayFinished on the network layer and sets the local state machine to whatever ScreenFlowStateHelper.GetPlayerSelectState returns for this device role. That skips results entirely. Competitive mode goes through the mode's flow helper, and I leave that branch alone. For casual, I'll tell the other display to go to results with SOLBEZOCallSetGameStateResultsScreen. Then I'll set a new ScreenFlowStateResults locally so both sides land on the same screen. Player select is probably still reachable from results, but I need to check that ScreenFlowStateResults works for a casual round and offers a way back on.

For the feedback prompt, FeedbackRequestChecker.NeedsFeedbackRequestPopup(_displayType) decides whether to show it. I push ScreenFlowStateFeedbackRequestPopup(true) onto the state machine instead of setting it as the state, so results stays underneath and shows again once the popup closes. The order matters: results has to be set before the push, or the popup would be replaced. A test should cover two cases. A casual round ending should put both displays on results. Once the checker's threshold is reached, the popup should be on top of the results state.